When an entry is refused because the game version is too old, the "新しいバージョン…" message is only written to the log and never appears on screen. Players need to see it, with the remaining time on the timer display, until it times out or is dismissed.

Today `MessageDialog.CreateDialog` ignores its parent, timer object and alignment. It returns a `DialogOperator` that only stores the message, logs it, and closes once `Time.time` passes a deadline or the decide input fires. Nothing is drawn, so the bold-version refusal is invisible. I will have `CreateDialog` build a `TextMeshProUGUI` under the parent and add a `TimerSystem` started with `displayTime`. The operator then closes when that timer finishes or decide is pressed. I prefer this to keeping the `Time.time` deadline because the countdown can then be handed to the `TimerObject` display. It also probably advances with the frames the test engine steps.

Closing must restore the previous timer system on the display and destroy the text object. `Close` has to be idempotent and tolerate a null `TimerObject` or an already-destroyed text. The entry test should step up to 60*10 frames until text starting with "新しいバージョン" exists, then run to the end. It should then assert the text is gone, the result is false, and `BreakEntry` is `BOLD_VERSION`.